The tart cast type names used across the ARES G3 code no longer match the wrapper's renamed enum, whose members now use upper-case fixed-width names such as INT32, UINT16, UINT8, STRUCT and NONE. The data pump and log controls still use the old names, and a bare reference to `DataStreamManager` may now be ambiguous. Everything should build against the new names, and data points, logging and value editing should keep working exactly as they do today.

The data pump switches on `TartCast` in two places. When it builds the matrix, `Real`, `Int32`, `Word` and `Byte` each add a variable through `AresG3Variables.GetVariable`. When it fills a point, `Int32` and `Word` are read as an `Int32` from their slot, and `Byte` is read from the first byte of its 32-bit slot. These checks use member names that the enum no longer has. `Word` is a 16-bit unsigned value and `Byte` an 8-bit one, so they map to `UINT16` and `UINT8`. `Real` stays as it is.

I will only rename the members. I will not change how any value is read. `UINT16` still goes through the `Int32` read, which matches what `Word` did before.

`DataStreamManager` is imported as a namespace. The wrapper now probably also exposes a type with that name, which would make the bare name ambiguous. I will add an alias that points explicitly at the namespace. This keeps every existing reference compiling without rewriting each one.

The same renames and alias are needed in the other DataPump file and in the log controls: the formatter, the value parser and the polling check. Anything else that switches on `TartCast` still needs a look.

A test should feed a point containing Real, INT32, UINT16 and UINT8 values and confirm the matrix values and variable count are the same as before. In particular, a UINT8 value should still come from the first byte of its slot.